The service that manages master states (create, edit, list, paginate, fetch by id, cancel editing, and list by country) is hard to read and maintain. Nearly every LINQ call carries explicit generic type arguments, lambdas are wrapped in expression-tree casts, and nullable values are built and compared in roundabout ways. I want the class rewritten as plain, idiomatic C# that a reviewer can follow at a glance. It must behave exactly as it does today: same queries, same results, same editing-lock rules, same formatted output.

Today the class spells everything out. `Include<MasterState, MasterCountry>((Expression<Func<...>>) (m => m.MasterCountry))`, `Where<MasterState>(...)`, `Select<MasterState, ViewMasterStateVM>(...)`, `ToList<T>()`, `Count<MasterState>()`, and `Task.FromResult<T>(...)` all state types the compiler already infers. Nullable handling is verbose as well: `new DateTime?(DateTime.Now)`, `new int?()`, `(string) null` in ternaries, and `(int?) x1.Id` inside a comparison. None of this affects behavior. It just hides the intent, so the job is to strip it while keeping the same overloads in play.

Dropping the explicit `Expression<Func<...>>` casts is safe because the receivers are `IQueryable<MasterState>`. Plain lambdas still bind to the `Queryable` and EF Core `Include` overloads, so translation does not change. With no expression casts left, the `System.Linq.Expressions` using can go. `Microsoft.EntityFrameworkCore` has to stay for `Include`. `Task.FromResult` infers `PaginationResult<ViewMasterStateVM>` and `MasterStateVM` from its arguments. A ternary of `string` and `null` is typed `string` without a cast, and a `DateTime` assigns implicitly to `CreatedDate`.

`GetDataByCountryId` is the one place I deliberately keep a cast. There the projection is cast to `Func<MasterState, SelectionDataVM>`, which forces the in-memory `Enumerable.Select` overload. I don't know whether `FindAll` returns `IEnumerable` or `IQueryable`. If it is queryable, removing the cast would switch the projection to an expression tree and change where the string concatenation runs. So the `Func` cast stays, and only the predicate passed to `FindAll` loses its explicit expression cast. That predicate still needs to convert implicitly to whatever `FindAll` expects, which probably means an expression.

Some simplifications change the form of a comparison, so I check each one. In `CancelEditingById`, `editingBy.GetValueOrDefault() == num & editingBy.HasValue` is exactly the lifted `masterState?.EditingBy == userid`. A null `masterState` or a null `EditingBy` gives false, and only an equal non-null value gives true. Setting `EditingBy = null` is the same as `new int?()`. In `GetDataById`, reading `StateData.EditingBy.HasValue` directly replaces the temp local with no semantic change. In the `EditingByName` subquery, `u.Id == x.EditingBy` lifts `int` to `int?` just as the explicit cast did. I rename `x1` to `u` for clarity. The inner `Select(x => ...)` still shadows the outer `x`, as it already does today.

In `EditById`, the `(object) dataById != null` cast currently forces a reference comparison. Writing `dataById != null` is only equivalent if `MasterStateVM` has no user-defined `==` operator. I believe it doesn't, but that still needs a look before I rely on it. The `dateFormatConverter.FormatDateTime` calls inside the projections stay where they are, so EF keeps evaluating them client-side in the final select as before.

Since behavior should be identical, tests should pin the existing contract. `CancelEditingById` should clear `EditingBy` only when it matches the caller, and should leave it alone when it is null, when it belongs to someone else, or when the record is missing. `GetDataById` should set the editing lock only when none exists, and should return `EditingByName` as first and last name. Pagination should return the right total count and page slice in descending `Id` order, excluding deleted rows. Dates should format or be null as before. The country selection list should render "Name (SapCode)" or just "Name" when there is no code.